The web container page misbehaves in three ways. A failure while handling the meter-reading result is swallowed, so the page never reports an aborted reading. It crashes when the telecommunications local-storage entry is missing. It also pushes the TK authentication object into the web view after any login, not only after a TK login. All three should be fixed so that login and meter-reading flows are reliable.

In the meter-reading branch, the catch block is empty. If anything throws, no result reaches the caller, and whoever waits for the reading waits forever. I want the catch to raise the aborted-reading path with null arguments, so the flow always ends. Whoever handles OnAbortedMeterReadingResult probably needs a look to confirm it tolerates nulls. Retrying would be wrong here, because we don't know why the call failed.

In the TK login check, WebViewControl.GetLocalStorage can return null when the key "authenticationObjectTelecommunications" is absent, and then value.Contains throws. A null guard placed before both Contains checks fixes that.

The last block injects syrilio.namespace.authenticationObject whenever the page type is TK and a stored object exists. That happens even when the login that just completed was MOFU or E. I will also require the incoming type to be AuthService.AuthType.TK, so other logins do not re-send stale TK data.

Tests should cover three cases. First, an exception in the meter-reading branch still produces the aborted callback. Second, a null local-storage value leaves TkAuthenticationObject empty without throwing. Third, a non-TK completion on a TK page runs no injection script.